The shared WinForms and reporting libraries this application builds on now live under the CloudStreet root namespace instead of RalnoRo. This screen still references the old namespaces, so it no longer compiles against the renamed libraries. It needs to point at the new names so the project builds again.

This file brings in the framework through six RalnoRo.WinForms imports: Constants, Base, Settings, Controls.Grids, Layout.Screens and Security. It sits next to QUAVIRA.Common and the PurchaseOrder details screen. Those RalnoRo namespaces are being renamed to CloudStreet across the solution, and every other screen gets the same treatment. A plain prefix swap is the fix. Each import keeps its sub-namespace and position, so no type in the body should bind differently. I don't want a project-level import alias instead, because that would hide the rename and differ from how the rest of the solution is being done.

Imports are not the only place the old name appears. Other screens also use fully qualified references, such as the cast to RalnoRo.WinForms.Base.Configuration, a New RalnoRo.Reporting.Helpers.ReportHelper, and MessageBoxHelper called through its full path. So I still need to search this file's body for any literal "RalnoRo." and replace it. The QUAVIRA imports stay as they are. There is no behaviour to test. A clean build of the solution with no leftover RalnoRo references is the check.